The autostart setting leaks registry handles. Each time the app turns "start with Windows" on or off, and each time it checks whether that option is on, it opens the current user's Run key and never closes it. It also opens that key with write access just to read whether the app's entry is there. The key should be released once each operation ends, and the read-only check should ask only for read access. What the user sees of the autostart feature should not change.

Two methods work on HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run through Registry.CurrentUser.OpenSubKey. The setter opens it writable. It then either writes Application.ProductName pointing at Application.ExecutablePath, or looks for that name in GetValueNames and deletes it if found. The getter opens the same key, also writable, and sets autoStart to true if the name is present. Neither method disposes the RegistryKey, so each handle stays open until the finalizer runs. The getter also asks for write access it never uses.

The fix is to wrap each OpenSubKey call in a using block. The existing logic goes inside it as is, so the handle closes even when an exception reaches the surrounding catch. I am keeping the writable flag in the setter, because SetValue and DeleteValue need it. In the getter I am dropping it so the key opens read-only. I could close the key by hand in a finally block, but a using block does the same job with less code and fits a type that implements IDisposable. The Array.Exists guard stays before DeleteValue, because the single-argument overload throws when the value is missing.

If OpenSubKey returns null, a using block accepts it. The next member access still throws NullReferenceException, and the existing catch blocks handle it as before, so the getter probably still reports false. Nothing else has to change. Handle disposal is hard to assert in a test. A round trip that sets autostart on, reads it as true, then sets it off and reads false would guard against regressions, as long as the test cleans up the Run entry afterwards.